Generated code for the HTTP document calls the Spread Contains node and passes the spread as a readonly reference. The current signature only takes the spread by value, so that call does not compile. Contains should accept this call and still answer the same way.

Today Contains<T> takes Spread<T> by value and sets Output_Out to false when the input is null. Otherwise it asks Input_In.Contains(Item_In). The caller is probably the compiled code for the HTTP document, where the adaptive implementations and the new SpreadBuilder GetItem and Count also come into play. It seems to pass the spread with the in modifier. C# rejects an in argument for a by-value parameter, so the fix belongs in this signature. Adding a by-value wrapper would not help that caller.

Spread<T> is a reference type, as the null check shows, so taking it as in changes nothing about copying or behavior. The null check and the Contains call stay the same. Plain C# callers that pass no modifier still compile, because in arguments can be passed without the keyword. Code already compiled against the old signature probably needs a rebuild, since the method's metadata changes. I leave GetSlice and Reverse alone, because nothing I know of calls them with in. A test should call Contains with in on a null spread and get false. It should also call it on a spread that holds the item and get true, and on one that lacks it and get false.